The animation-event sound component no longer works with the engine's current audio and object API. The emitter wrapper it relies on, with its emitted object, auto-destroy mode, deactivation event and end-emit call, is gone, and it still filters animation events by an exact trigger type. Sounds mapped to animation event labels should again play at the character's position when a trigger fires. The existing behaviour should hold: the "too quickly" guard, cleanup once a sound finishes, and stopping active sounds when the stop event arrives. These are the character's animation sound effects.

Right now the handler reads `e.@event` and only plays sounds when its runtime type is exactly `TreeEventDiscreteTrigger`. For each `SFXByEvent` of the label, an entry whose emitter is still present gets a warning, its `EmittedObject` is post-destroyed, and the loop skips to the next entry. Otherwise a new emitter is started, set to auto-destroy after the sound, and hooked through `EventDeactivated` to `SoundEmitterDisposed` so the entry's reference is cleared. The stop path calls `EndEmitSound`. None of that emitter surface exists on the engine's `SoundEmitter`, which exposes `Play`, `Stop`, `Dispose`, `DisposeOnStop` and a `Disposed` event instead.

I'm mapping each old call to its direct counterpart rather than rebuilding a game-object wrapper around the sound. The emitter is no longer an object in the hierarchy, and the other ports in this set also move to `World`-based creation. Creation becomes a small private helper. It builds a `SoundEmitter` from `World`, a fresh creation token, the label and `GameObject.WorldPosition`, then plays it. I'm dropping the exact-type filter, because Morpheme only raises discrete triggers on this path and duration events never arrive. I'm keeping the block so the loop body stays as it is.

`SoundEmitterDisposed` probably needs its signature checked against the `Disposed` event's delegate. I also need to confirm that disposing an emitter raises `Disposed`, so the reference is cleared in both the rapid-retrigger case and the finished-sound case. Note that a rapid retrigger still only disposes and does not replay. Tests should pin down four things: a trigger plays at the character's position; a repeat while playing logs and spawns nothing; once the sound ends the next trigger plays; and the stop event stops the active emitters.